When the firing-chain detail panel refreshes its arcs and potency, or switches to another airship, the per-side maximum arcs (bow, port, starboard, stern) carry over from earlier refreshes. They only ever grow, so the panel can show arcs that are wider than the current airship really has. Each refresh should show only the current airship's arcs.

In FiringChainWithDetailPanel, the fields bowMaxArc, portMaxArc, starboardMaxArc and sternMaxArc are set once to 0 at declaration, and their doc comment says they are never reset. The refresh routine already zeroes missilePotency, torpedoPotency and minePotency before it recomputes section potencies from tmpAirship.PerformanceSystem. The arc maxima get no such reset, so any max-style accumulation keeps the largest value seen across airships and refreshes. That stale state is the bug.

I'll zero the four arc fields right next to the potency resets, at the top of the same routine, and rewrite the comment so it matches. I'm not resetting them when the airship changes, because a refresh on the same airship after a loadout change would still keep old maxima. A test should refresh with an airship that has wide arcs, then with one that has narrower arcs, and check that the arcs shrink. It should also check that a side with no weapons ends at 0.